The resume page prefills its form through a JavaScript `Loadresume(...)` call built from stored resume values. If the graduation year text or the intended work location contains an apostrophe, double quote, backslash, angle bracket, ampersand or line break, the generated script breaks and the form does not load. These values should reach the script exactly as entered.

Right now `Onloadevents` is built by concatenating `Gyear` and `Re.RE_Intentadd` straight into single-quoted JavaScript string literals. Those two are free text. One apostrophe ends the literal early, and a raw newline makes it an unterminated string. The script text probably also sits inside an HTML attribute or a script block, so `<`, `>`, `&` and `"` can break the surrounding markup as well. `Schoolage`, `Gday`, `Gmonth` and `JobYear` look numeric or derived, so I'm leaving them unencoded, though that is worth confirming.

I'll add a small private encoder in this class and wrap both text values with it. Escaping only the quote with a backslash would still miss backslashes, control characters and the HTML-sensitive characters. So I'll emit every problem character as a `\uXXXX` escape. JavaScript decodes that back to the original character, and it contains nothing that markup reacts to. The set covers all characters below space, plus U+2028 and U+2029, which older engines treat as line terminators inside string literals. A null value becomes an empty string. A test should feed in values with an apostrophe, a backslash, a newline and a `</script>` fragment. It should check that the output contains no raw instances of those characters and that decoding it gives back the original text.